The test suite's comments are tied to our work log instead of to what the tests cover. Class summaries and section dividers in the production test files say things like "Issue 15", "session 2", "session 9, second sweep", "producao2" and "prodact". Those labels mean nothing to anyone reading the tests later. I want every one of these comments to describe its subject, production screens and the production actions' server twins, so the tests explain themselves without the history behind them. Test behaviour must not change.

In this file the class summary begins "Production screens of issue 15". Two section dividers carry working labels: "producao2 (session 2)" before the tickets, analysed elements, scale items, corrida weighings and lots, and "prodact (session 2)" before the server twins of actions 026, 005, 004 and 039. The closing divider says only "end prodact". The sibling test classes carry the same labels: ProducaoMenu2Tests, ProducaoRevisaoTests, ProducaoBalancaTests, and the lot/ticket and action-screen classes. Those labels point to an issue and to work sessions that a reader of the code cannot see, so they date badly and explain nothing.

The fix is to keep what each comment says about content and drop the provenance. The summary becomes "Production screens as the client drives them…", and the screen numbers and form names stay exactly as they are. The tickets divider keeps its list of subjects. The action divider keeps the action numbers. The closing marker has to name the same section in matching words, "end of the production actions' server twins", so the pair still brackets the block clearly; a bare "end" would lose that. I am not renaming classes such as ProducaoMenu2Tests, even though the "2" follows the sweep order. Renaming them would touch test discovery and any filters that use those names, and this change is meant to be text only.

I also need to search the rest of the tests for other "Issue 15" or "session N" mentions, so that none are left behind. No new test is needed. The check is that the project builds and the existing facts still pass unchanged, since only comments and doc summaries move.